The socket receive loops name the byte count `num` and the trimmed copy `temp`, which hides what they hold. Give them descriptive names in this fast-receive loop and in the matching receive loop elsewhere, so the code reads clearly. Behaviour must not change.

The fast-receive loop allocates an 8192-byte buffer each pass and calls `socket.Receive`. It stores the count in `num`. When that count is positive, it copies that many bytes into a right-sized array called `temp` and passes it to `onFastReceiveEvent` together with the remote address. The names say nothing. `num` is really the number of bytes received, and `temp` is not temporary at all, because it is the payload handed to subscribers. I am renaming them to `received` and `data`. That is a pure rename. The `> 0` check, the `Array.Copy` bounds and the event call stay the same.

The other receive loop uses the same `num`/`temp` pair around `onReceiveEvent`, so I rename it there too to keep the two consistent. I am deliberately not restructuring the loops, for example by moving the allocation out of the loop or handling a zero-byte receive differently, since that would mix behaviour changes into a readability change. Existing tests only need to still pass. A useful check is that subscribers receive exactly the received bytes.